The data block compile code is hard to read because nearly every member access goes through an explicit interface cast, for example casting a data block to a target-info interface just to reach its PLC, or to a base object interface to reach its name, ident manager or loadable binary. These casts appear to add nothing because the variables' own types probably already expose those members. Please simplify these accesses so the size checks, the OPC UA flag correction and the low-latency check are easier to follow and maintain, with behaviour staying exactly the same.

This file handles compiling data blocks. It skips instance data blocks whose source cannot be accessed, registers the ident manager, clears the OPC UA accessible flag when the controller's feature set lacks `OPCUA_ACCESSIBLE_DB`, checks binary sizes for plus and classic controllers, stores the target family in the expando data, and rejects low-latency blocks on controllers that do not support them. All of this works. The trouble is that almost every access is wrapped in a cast such as `((ITargetInfoProvider)db).PLC`, `((IIECPLObject)db).OnlySymbolicAccess`, `((IBlockInternal)db).BlockInterface` or `((IIECPLObject)block).Name`, which makes conditions like the OPC UA check hard to scan.

These casts are probably redundant. `IDataBlockInternal` most likely inherits from `ITargetInfoProvider`, `IIECPLObject` and `IBlockInternal`, so `db.PLC`, `db.LoadableBinary`, `db.OnlySymbolicAccess`, `db.IdentManager` and `db.BlockInterface` should resolve to the same members. `PrepareCompile` takes an `IIECPLObject`, which probably already provides `ControllerTargetFamily` through `ITargetInfoProvider`. In the low-latency method, `block` probably also implements `IIECPLObject`, so `StandardLocationNavigator.Create(block)` and `block.Name` should bind without a cast. I still need to check those inheritance chains, not assume them.

I only want to drop upcasts to interfaces the static type already has. Casts that do real work stay: `IBlockInterfaceCompile` and `IBLBlockInterface` narrow the `BlockInterface` value, `IBaseIdentManager` narrows the ident manager, `IPlusLoadableBinaryBase` is a cast through `object`, and `IClassicLoadableBinaryInternal` is an `as` test whose null result counts as failure. I also leave the `(IBlockBase)db` casts for `GetBlockAttribute` and `FeedbackContext`, and the `(IIECPLObject)(object)dataBlock` argument to `PrepareCompile`. Changing those falls outside this tidy-up and might affect overload binding. I am not adding helpers or local aliases. Writing `db.PLC` directly is shorter than any wrapper.

The risk is member hiding. If an interface in the chain redeclares `BlockInterface`, `PLC`, `Name` or `LoadableBinary` with `new`, an unqualified access could bind to a different member than the cast did. If two base interfaces both declare the same name, the compiler reports an ambiguity. The ambiguity case shows up at build time, but a silent rebinding through `new` would not, so I will check where each of these members is declared. The same applies to `StandardLocationNavigator.Create`. Without the cast, overload resolution could pick a more specific overload than the `IIECPLObject` one, so I need to check its overloads too.

The numeric logic stays as it is. The maximum is `MaxDBLen * 8` bits, and `usedBinarySize` is rounded up to whole bytes before it is compared with `MaxDBCompleteLen`. The message ids `BL_CLASSIC_REALM_SIZE_EXCEEDED` and `BL_COMPLETE_REALM_SIZE_EXCEEDED` and the `BL_ERROR_LOW_LATENCY_NOT_SUPPORTED` message are unchanged, as are the unlinked-block branches and the early `return false` when the IDB source is not accessible. Nothing outside this file should need to change, because only how members are reached changes, not any signature.

Tests should confirm that nothing moved. A data block with `DBAccessibleFromOPCUA` set on a controller without the feature gets the flag cleared, and one with the feature keeps it. For a plus PLC, a classic area over `MaxDBLen * 8` bits fails with the classic message when the block is symbolic-only and with the complete message otherwise. A block that is not symbolic-only and stays within the classic area passes. A classic PLC with a missing classic binary fails. A low-latency block on an unsupported controller logs the error with the block's name and returns false.